Achievement IDs, leaderboard IDs, analytics category names and the tutorial's final phase number are typed as bare literals throughout the game code: in the level flow, the game manager, the level-complete menu and the main menu. A single typo silently breaks an achievement or splits analytics data, and changing one value means hunting down every copy. I want each of these identifiers defined once, in a shared place, and every call site to use that single definition. Observable behaviour must not change: the same achievements unlock, the same events are logged, and the tutorial gates exactly as before.

Right now every achievement call spells its ID inline. The skip-level handler passes "Hacker" and "DontSkip". The death handler checks "BetterDead" and then "Ouch" against `GetAchievementById(...).TargetCount`. The per-level switches hard-code names like "ItalianPlumber", "NoCavities" and "NoOne". The analytics events set `Category = "Game"` or "Characters". The tutorial logic compares `GameSettings.TutorialPhase < 5`, and the skip handler writes `TutorialPhase = 5`. The game manager repeats the same pattern for per-world achievement and leaderboard names. The menus repeat it for "FilmDirector", "ShareFun", "Stone" and the "Menu" category.

Nothing ties these copies together, which is the root problem. The per-world names already show how fragile this is: the Castle achievement is written "EndIlllusions" with three l's. Whether that spelling is what the game service actually expects still needs checking. Either way, it is exactly the kind of string that must live in one place. A wrong literal compiles fine and simply never matches anything.

I'll add a `Constants` class. It will hold an `AchievementId` group (HACKER, DONT_SKIP, BETTER_DEAD, OUCH, the nine level-milestone IDs, ENTER_LAB, STONE, FILM_DIRECTOR, SHARE_FUN and the per-world ones), a `LeaderboardId` group (FOREST, CASTLE, CAVE), a `Category` group (Game, Characters, Menu) and `TutorialPhasesTotal`. I considered an enum for achievements, but `IsAchievementUnlocked`, `IncrementAchievement` and `GetAchievementById` all take strings, and the values go straight to the platform service. String constants therefore keep every signature intact.

I'm deliberately leaving the analytics `Action` strings ("WorldCompleted", "LevelCompleted", "TutorialSkipped" and so on) inline for now. Each is used once, and folding them in would widen the change without reducing duplication much. The `PlaySfx` names stay inline for the same reason.

The tutorial constant is the edge case that matters most. The gating property tests `TutorialPhase < 5 && _levelNumber == TutorialPhase && _worldScene == Forest`. The portal code closes an open Tutorial window under the same `< 5` bound. Skipping sets the phase to 5 so every later check fails. `TutorialPhasesTotal` must therefore equal 5 exactly, and all three sites must use it together, or skipping would leave the tutorial half-active. The nearby comments still say "phase 5" and "below 5". They stay true as long as the value is 5, but I should make sure they don't drift.

Each constant's value must be byte-identical to the literal it replaces, including casing. Any mismatch would stop progress on an existing achievement or split analytics categories. The death handler's order must stay the same: BetterDead first, with Ouch only in the `else` branch. The per-level switch cases (19, 36, 59 and 23, 31, 59 and 16, 40, 59) stay as they are.

Other files also carry these strings, and the game manager's coin achievements are partway through the same treatment. I'll grep for any remaining quoted achievement or category names so no call site keeps a private copy.

For tests, a small check should assert each constant equals the ID registered with the achievement and leaderboard definitions, so a typo fails fast. A tutorial test should pin three things: level 2 in the Forest shows the tutorial while the phase is 2; after the skip handler runs, no level shows it; and a Castle level never shows it.